Several test cases call `Pol_UserInteractions` with named arguments, and the names differ from call to call: `CoilPosition`, `DeEnergizeCoil`, `autoadvance`, `waitforStableMsgs`, `pol`, `plugOut` and others. Many of these probably don't match the method's real parameter names, which breaks or risks breaking the build. The calls should compile against the actual signature and keep the same test steps: remove, load, attach, reset and so on.

In this file, the coil-removal step in both test-case loops calls `Pol_UserInteractions(TestAction.Remove, CoilPosition: ct, DeEnergizeCoil: false)`. Across the project the same method is called with several different sets of labels, so they can't all name real parameters. The likely cause is that the labels were written to describe intent, not copied from the signature. A named argument that doesn't match any parameter is a compile error, and a named argument placed before positional ones only works if it sits in its own position. Renaming the method's parameters can't satisfy every caller, and adding overloads just to accept these labels would spread the confusion. So I'll pass the arguments by position everywhere and let the signature decide what each slot means.

The risk is that position changes meaning. In this file `ct` moves into the second slot, which elsewhere takes a `CoilType`, and `false` moves into the third slot, which other callers fill with bools. I still need to check that `ct`'s type fits that second parameter and that the third bool really controls what "de-energize" was meant to. Otherwise the Remove step could quietly wait or energize differently. The `waitforvalidMsgs` calls and validation helpers stay as they are. After the change, the solution should build, and the Remove step in these test cases should still behave the same way, including the five-minute wait for the `AddStatusMsgsTC2a` messages.